The cheat panel's "Buy All" button grants the full game pack at once, without any purchase. It should behave like the store's own Buy All: ask store billing for the full game pack, and grant the pack only when billing reports a successful purchase.

Right now `BuyAll` calls `STORE_BuyManager.Instance.BuyPack()` directly. Any click on the debug button marks the pack as bought, so the panel does not exercise the purchase flow the real store uses. I want the button to ask the `GST_StoreKit` component for the "full_game_pack" product, quantity 1, and pass this object plus a callback name. That callback calls `BuyPack` only when the response type is `purchaseSuccessful`. It logs the response type in every case, so a cancelled or failed purchase still shows up in the panel. Reusing the store kit's own product request, rather than adding a debug-only shortcut, keeps the two Buy All paths in step.

The lookup uses `FindObjectOfType`, so a scene without a `GST_StoreKit` would fail on the call. I need to check which scenes the panel runs in. The callback is resolved by name, probably by message, so its name must match exactly. A test should boot a profile, add a store kit, open the cheat panel and click Buy All without any payment. After a couple of frames, `BoughtPack` should still be false and `NumFreeGears` should still be 0.